Grouping selected shapes can go wrong when a selected shape shares its name with an unselected shape on the same slide. The shapes are addressed by name, so the unselected shape may be grouped instead. Only the selected shapes should be grouped, and other shapes left untouched.

Before grouping, the command makes the selected shapes' names unique so it can address them by name. Today the `seen` set starts empty and only collects the names of the selected shapes as it walks `sr`. PowerPoint allows duplicate names, so a selected shape can still share a name with an unselected shape on the slide. A name-based lookup may then resolve to the unselected shape, and the group is built from the wrong shapes. The same can probably happen when the `dup` renaming produces a name that an unselected shape already uses.

My fix is to seed `seen` with the names of every shape on `slide` that is not in the selection. I tell selected from unselected by `Id`, because ids are unique and names are not. I rename only the selected shapes and never the user's other shapes. A test should put an unselected shape with the same name as a selected one on a slide. It should then check that the group holds exactly the selected shapes and that the unselected shape keeps its name.